The order-screen tests make a counter order by copying, inline, the steps the POS's "save as order" command takes: the save-as-order dialog, building the sale and its lines, creating it, then the payment dialog for the deposit. The orders-drawer tests get their order another way, so the two suites disagree on how an order comes to exist. The inline copy also leaves the cart full afterwards, unlike the real command. Both suites should make the order the same way and match what the counter does, cart cleared included, so a change to that flow is fixed in one place.

Today OrderTwoBagsWithADepositAsync in OrderScreensTests puts two bags of rice in the cart and asserts that CanTakeOrders and SaveAsOrderCommand are shut, because orders are a licensed feature. It then walks through what PosViewModel.SaveAsOrder does. It asks the dialog service for the save-as-order answer, reads the base currency for shop.Org, builds a Sale with Pending fulfilment and one SaleItem per cart line, and calls ISaleService.CreateAsync. It then asserts TakePaymentNow, reads the open shift with a null-forgiving operator, shows the order payment dialog and adds each payment. The cart is never cleared, although the real command clears it. PosOrderDrawerTests needs the same kind of order but gets it differently, by executing SaveAsOrderCommand and then picking the single open sale from the repository. So the two suites each carry their own idea of how a counter order is made.

I'll move the whole sequence into one internal static helper in the Orders test namespace, CounterOrder.SaveAsync(host, pos). It returns the new order's id, and both test classes call it. The licence assertions move into the helper, so every caller still pins that the counter's button stays shut. The helper takes the organization from ISessionService rather than from a ReportShop, because it only gets the host and the POS view model. That should be the same org the shop opened under, but I'll confirm it. The form fills stay with the callers, since each test decides the customer, the due date and whether to pay now.

To follow the command more closely, the helper clears the cart through ICartService after creating the order. It takes the payment only when TakePaymentNow is set, a shift is open and the payment dialog returns an answer. This drops the old Assert.True(answer.TakePaymentNow) and the null-forgiving shift read. A caller that forgets to tick "pay now" would then get an order with no deposit rather than a failed assertion. The deposit tests check the amount paid, so they should still catch that, but it's worth keeping in mind. I could have kept the inline copy and only added the cart clear, but then the drawer tests would still go their own way, which is the problem in the first place.

Other things change with this. OrderScreensTests no longer needs the POS.Entities using, the local dialogs variable, or the doc comment, which now belongs on the helper. PosOrderDrawerTests drops PosForms from OrderAsync and builds its POS with _host.Screen. It gets its edit through OrderActions.LoadIntoCartAsync with navigate false instead of the drawer dialog. PosForms then loses its orders-drawer interception and the PosOrdersDrawerViewModel import, and its summary stops listing the orders drawer.

The test should pin down that after saving, the counter's cart is empty, so I'll assert Assert.Empty(pos.Cart) before returning the shop and order id. The existing tests should keep holding as before: the order exists with its two lines, and the 50 deposit is recorded against the open shift.